The in-game HUD class keeps its own copies of several values that other members of the class already track: the coin, PEB and score gain amounts, the HUD's UI state, and the main camera's object. These copies can drift from the real values, so code that reads them can see stale or default data, such as gains that don't match the on-screen counters or the wrong UI state. Each of these should always report the same value as the state the HUD actually uses.

Today `actualGainCoins`, `actualGainPEB` and `actualGainScore` are plain int fields on `InGameUIControl`. The counter values live in separate float fields: `c2b0c7802833638340200c4dc5003b319` is declared next to the UI state field, and I expect `c55de079164a997b991514c2990f5735e` and `c45eda4dbdffd917063b1116f0324392f` are the coin and PEB counterparts. Likewise `c29427dbd9a38141f19b43487e016fb6e` is its own `UI_STATE` field, and `cce6d92279c53c174924e8202161bf514` is its own `GameObject` field. I believe `tutorialState` is what ChangeUIState writes and `mainCameraObj` holds the main camera, but both are declared in another part of the class and need a look. With two storage places per value, any path that updates one and not the other leaves readers out of date.

I want one source of truth. I don't want to find every writer and add a second assignment, because that keeps the duplication and invites the same bug later. Instead I'll turn each duplicate into a getter-only property that reads the real member. The gain properties cast the floats to int, which truncates toward zero, the same as an int field filled by cast would hold. I also need to confirm the SetGain*Directly methods write those float fields. Since the properties have no setter, any remaining assignment to the old names in other partial files will fail to compile. I need to find those and remove them, or point them at the real member.

A test should set the gains through the direct setters and check that `actualGainCoins`, `actualGainPEB` and `actualGainScore` equal the truncated counter values, including a fractional value. It should also check that the UI state reads back whatever ChangeUIState last set, and that the camera object is the same reference as `mainCameraObj`.